The ad unit classes declare their default event handlers with verbose, oddly formatted empty delegates whose closing brace and semicolon sit on a separate, misindented line. This is hard to read and inconsistent. The declarations should be concise and uniform, and behaviour should stay unchanged.

In the abstract AdUnit, OnShowRequest and OnAdLoading are each initialised to an anonymous method that spells out its parameters (object a, AdUnitEventArguments b). Those parameters are never used. The closing brace then falls onto its own line at the wrong indentation. The empty initialiser exists so that invoking the event, as in OnShowRequest(this, ...), needs no null check. Only the form is the problem. C# allows a parameterless anonymous method, delegate { }, to convert to any delegate type without out parameters, so a one-line form keeps the no-op default with no noise. A lambda such as (a, b) => { } would also work, but it reintroduces the dummy parameter names for no gain.

The same pattern repeats across the AdMob and AppLovin interstitial, banner and rewarded units, so I'll convert them all together. While I'm at it, I can drop a redundant local IAdUnit alias in the banner cascade and call bannerUnit.GetUnitSetup() directly. No new tests are needed beyond confirming that events still fire with no subscribers and with one subscriber.